When starting the GATT server, only a missing radio produces a clear error. Any other failure to create the service provider, such as the adapter not supporting the peripheral role, fails obscurely or is swallowed. Any such failure should raise an error that names the Bluetooth error.

Right now the code awaits GattServiceProvider.CreateAsync with _serviceId and then switches on result.Error. RadioNotAvailable is the only case handled, and it throws "BLE not enabled". Every other non-Success error falls out of the switch with no provider set. The old comment says what happens next: hooking up the handler throws, and that exception gets swallowed. So a failure like NotSupported never reaches the caller as a readable error. I'll add a default branch that throws "BLE GATT server not created: " plus result.Error. That message names the actual cause, and it means nothing continues past this point without a provider. I'm adding it in the same switch rather than null-checking the provider later, so the failure is caught where the result is first checked. I'll also rewrite the comment to match.

The test should keep the radio-off case checking for "BLE not enabled". Then, with the radio on and peripheral role unsupported, it should expect "BLE GATT server not created: NotSupported" and confirm that no events were raised. Test cleanup has to set the peripheral role back to supported so other tests are not affected.